The forgot-password endpoint reveals whether an email is registered. An unknown address gets a "UserNotFound" error, while a known one gets back the user's id and name. Anyone can use this difference to probe which accounts exist. The endpoint should give the same response for registered and unregistered emails. The recovery email should still go only to real users.

Right now the forgot-password action in the account controller throws "UserNotFound" when FindUserByEmailAsync returns null. When the user exists, it sends the recovery mail and returns CreateUpdateResult with userModel.Id and userModel.Name. The caller sees two different outcomes, which is the leak. I'll make both branches return CreateUpdateResult(Guid.Empty, forgotPasswordModel.Email). The only thing that varies is the email the caller sent, so nothing about the account comes back. The other option is to keep the error path and return the id. I reject it because an id or name in the body still tells a known user from an unknown one.

The tests have to follow. The "nobody@example.com" / "UserNotFound" case in ForgotPasswordAnswersItsErrors no longer holds, so it goes. The ForgotPassword helper used to assert the returned Id equals user.Id, which will no longer be true. I'll split the request into a helper that returns the status code plus the raw body. The helper then asserts that the answer for an unknown address matches the answer for the real user once the echoed email is swapped in. That pins down status and body together. The helper still reads the token from the mail, which proves the real user does get one. Whether the other validation errors keep their messages still needs a look.